The shop's text-collection row has two problems. It only works when its data context is exactly the expected view model, and it throws an invalid cast when it is anything else. It also only shows a header: its category entries and the tap on an entry are not driven by bindings. We want the row to behave like the other collection-style cells. Its category items and item-tap command should come from its cell view model through bindings, so the same row can be reused safely and stays in step with data changes.

Today `Setup` casts `DataContext` to `TextCollectionTableCellViewModel` and builds a `ChildCollectionListener` from its `CategoryListViewModel`. `Dispose` then casts `CollectionView.Source` back to `ChildCollectionListener`, and it does that after `base.Dispose`. Either cast throws if the context or the source is anything else. The only binding is `CategoryLabel` to `Header`. The items never go through the binding set, so a new data context doesn't refresh them.

The other cells are being moved onto `PolymorphicCollectionViewSource`. `ToggleCollectionTableViewCell` and `FromRalmevikSectionTableViewCell` create it once, assign it as the collection view's source, and bind its `ItemsSource`; the toggle cell also binds `SelectionChangedCommand`. I'll do the same here. `Setup` builds the source without reading the data context and keeps it in a field. `Dispose` calls `_source?.Dispose()`, which also copes with a null field.

In `ApplyBindings` the binding set targets `TextCollectionTableCellViewModel`, now from the Cells namespace. The label binds to `Title`, the items to `Categories`, and the selection to `ItemSelectedCommand`. `SubCategoryLabel` stays unbound. That view model has to expose those three members, which I still need to check. Unlike the FromRalmevik cell, I'm not giving the source explicit mappings, so I'm probably relying on the default lookup that picks a cell by its view model type. The cell for the category item view model has to be registered under the matching name, and I'll confirm that. A test should check three things: setup no longer depends on the data context, changing `Categories` updates the collection, and selecting an item fires `ItemSelectedCommand`.